Opening a Unity project after an import misnames the editor. The follow-up reports Godot, and when the editor is already running, the hint says "Switch to Godot." instead of pointing to Unity Hub. Unity projects should be named Unity everywhere in this flow. Separately, the watch state reported once files are being written should be named for writing, not for generic progress.

Right now `EditorName` and the already-in-use hint in `OpenProjectAsync` both test `project.Engine == "Unity"`. Everything else treats any other value as Godot. The engine value is probably stored in lowercase: the restore flow also compares `Engine` against "unity". If so, the capitalised literal never matches, and every Unity project is labelled Godot. I'll compare against "unity" in both places so this file uses the same canonical value as the other code, rather than switching to a case-insensitive comparison that would hide mismatches. I'll also update the doc comment. Note that an exact "Unity" value would now be named Godot, so I still need to check that nothing writes the capitalised form.

In the import-watch callback, a `Written` count above zero currently reports `UnityImportWatchState.Progress`. I'm renaming that member to `Writing` so the name matches what it means. The enum definition and every consumer that switches on it also need updating. Tests should pin down three things: `EditorName` returns "Unity" for "unity" and "Godot" otherwise; the hint says "Switch to Unity Hub." for Unity; and `Written > 0` reports `Writing`, while zero reports `Waiting`.